The device selection list shows only every other address, so half the devices cannot be ticked and their saved checked state goes unused. The later pass that styles the device checkboxes also falls back to a different end address than its loop. Every configured address should appear and behave consistently.

In the block that builds the device checkboxes, each CheckBox p reads its checked state from MainActivity.Config under "p" + i and is added to LayInternal, and then the body ends with an explicit ++i. The loop header probably already advances i, so the counter moves twice per pass and every second address is skipped, both for the view and for the "p"-keyed preference it loads. The fix is to drop the extra increment from the body and let the loop header own the counter; I should still confirm the header does increment i so I don't create an endless loop.

Further down, the loop over pm_startAdr to pm_endAdr uses 60 as the end default, but the local end inside the body reads pm_endAdr with a default of 1. When the preference is unset, anything relying on end would think the range stops at 1 while the loop runs to 60. Aligning the default to 60 keeps them consistent. A test should check that with default settings one checkbox exists per address in the range and that FindViewById(60000 + i) finds each of them.